The radio's behaviour when switched off and on again is not pinned down properly. The shuffle test currently requires a power cycle to skip to a different track, while the in-order test never checks what plays after switching back on. The wanted outcome is that turning the radio back on plays on in order, and the tests should say so.

Today TheRadioTogglesPlaysInOrderAndPausesOutOfRange ends once the radio is off: the clip goes null and staticSource volume is 0. It never presses Radio again. Meanwhile ShufflePlaysEveryTrackOnceACycleAndPowerOffMovesOn presses Radio, waits 0.4 s, presses again, and asserts that the song differs from played[5]. That treats a power cycle as a skip, which is not the behaviour we want the radio to promise.

I will extend the in-order test so that pressing Radio after it has paused brings back "Evening Calm", the track the sequence should continue with at that point. I will rename it to say it plays on in order. From the shuffle test I will drop the power-off section and the "PowerOffMovesOn" part of its name, keeping only the two once-per-cycle distinctness checks. I am not moving the skip assertion into another test, because under the new expectation turning the radio back on continues rather than advances. The in-order test should still end with zero errors, and I should check that RadioController's toggle path actually resumes instead of advancing.